The UI panel handlers use terse parameter names like `st` and `vl`. These names say nothing about what the value means: a toggle state, a quality level, a volume, an accelerometer sensitivity. Readers have to trace each call to understand the code. The handler parameters in the settings panel, and in the other panels that use the same names, should describe what they carry. Behaviour must not change.

In the settings panel, the bool listeners for performance mode and trajectory drawing take `st`. `SetQualityLevel`, `VolumeSliderUpdate`, `AccelSliderUpdate` and `MusicVolumeSliderUpdate` take `vl`. Each handler passes the value straight on to `GameController.instance`, `QualitySettings` or `AccellerometerController.instance`. The nature of the value depends on the handler, but the name is the same everywhere. I'll rename the parameters to `on`, `level`, `volume` and `sensitivity`. The debug panel and the in-flight panel handlers get the same treatment.

This is a parameter rename only. Method names and signature types stay the same, so anything bound to these handlers by method name keeps working. Existing `SetMainVolume`, `SetMusicVolume` and `SetInFlightTiemScale` callers are unaffected. I'll leave misspellings like `AccellerometerController` and `SetInFlightTiemScale` alone, because renaming those would touch other callers and widen the change. The one risk is a caller that passes these arguments by name, for example `vl:`. I still need to search the project for that. A test only has to confirm the project compiles and that each handler still forwards its value unchanged.